The method-invocation path carries leftover debug tracing: when the API_TRACE environment variable is set, service exceptions are also printed to standard error before being rethrown. Take this out so errors propagate the same way whatever the environment, with no stray console output.

The code calls `method.Invoke(service, values)` and waits on any returned `Task` with `GetAwaiter().GetResult()`. Around that wait sits a try/catch whose `when` filter fires only if API_TRACE is set; it writes the exception to `Console.Error` and rethrows. The `TargetInvocationException` handler does the same check and write before throwing `e.InnerException`. Both are diagnostic scaffolding. They change nothing about which exception reaches the caller, but they make behaviour depend on an environment variable and clutter stderr.

I remove both traces and leave the control flow alone. The task wait stays a bare `GetResult()`, which surfaces the faulting exception directly. The generic/non-generic `Result` handling stays as it is, and synchronous failures are still unwrapped from `TargetInvocationException`. There is nothing else to add. Tests should check that a service fault still reaches the caller as its own type. A duplicate job add surfacing a `ConstraintException` with "Duplicate" in its message probably exercises this path. The tests should also check that nothing changes when API_TRACE is set.